In NightBossCheckPoint, the local that holds the night boss small checker object is called tempGo. The name says nothing about what it holds, although the same object is both looked up by name and created on first visit. It should read clearly without changing any behaviour, in line with similar naming cleanups elsewhere.

In this checkpoint, the code calls GameObject.Find("NightBossSmallChecker") and keeps the result in tempGo. If the object exists, the code reads its NightBossSmallChecker component and restores state from flags such as leftDestroyed. If it doesn't exist, the same local is reused to hold the instantiated smallCheckerPrefab, which is then renamed to exactly "NightBossSmallChecker" so the next respawn finds it instead of making a second copy. The variable always holds that checker object, so I'll rename it to checkerObject. A plain rename keeps one local for both the found and the created case, which matches how the code already works.

This is a rename only. The lookup string, the null check, the cast and the name assignment all stay the same. Nothing outside the method can see the local, so no other code needs to change. A test should check that on first visit exactly one object named "NightBossSmallChecker" exists. After a respawn, the same object should still be there, and its stored flags should be read back.